Writing an MSR value across all logical processors leaves the whole process pinned to the last processor in the loop. Every later thread is then limited to one core. After the write, the process should run with the affinity it had before.

The MSR write routine loops over ThreadCount. For each logical processor it sets Process.GetCurrentProcess().ProcessorAffinity to a single-bit mask and calls NativeYccMethods.WriteMSR, because each processor holds its own copy of the register. The comment even says affinity stays on the last processor. That is the problem: the rest of the application, including the UI and any worker threads, ends up confined to one core for as long as it runs. The fix is to capture the process affinity at the start of the method, before the PState/boost checks and the loop, and reassign it once the loop finishes. I prefer this to resetting to an "all processors" mask because the user or launcher may have set a narrower affinity on purpose. The comment about restoring has to be updated to match.

Edge cases remain. If WriteMSR or the affinity setter throws partway through, the restore line is skipped. A try/finally would cover that, and it is worth a look. The existing note that 1 << i only reaches processors 0 to 30 does not match the loop, which shifts 1L, and I'm leaving it alone here. A test should record the process affinity, call the write method, and assert that the affinity afterwards equals the recorded value rather than the last single-processor mask.